After the supplier company types finish loading, the screen stays in its busy state and never settles. The busy indicator should clear once loading ends, whether it succeeds, is cancelled or fails. A second problem: when the close-service callback reloads the supplier list after the user has cleared the from-date, the search throws because it reads a missing date. The reload should instead use the date the list was last searched with, and quietly do nothing if no search has run yet. Both problems leave the screen unusable.

In GetSupplierCompanyTypes, AddIsBusy is called before the lookup, but nothing in the method ever calls RemoveIsBusy. The existing comment even says the busy state is left to the base class. The catch for OperationCanceledException only swallows the cancel, so the count leaks every time. I'll add a finally block around the fetch so the count is released on success, on cancel and on any other exception. The calling method awaits GetSupplierCompanyTypes right after creating the cancel token. It probably takes its own busy count earlier that is never released, so I'll wrap that await in try/finally with RemoveIsBusy as well. I still need to confirm there really is a matching AddIsBusy earlier in that caller. Otherwise the extra release would unbalance the count. If the load throws something other than a cancel, SelectedCompanyTypes still isn't assigned, because that assignment stays after the await.

SearchCompany copies FromDate into _searchFromDate and then builds the request from FromDate.Value. It can be reached from the close-service callback after the user has cleared the date, and then Value throws. Blocking the callback wouldn't be right, because the list should still refresh. So I'll resolve the date once as FromDate, falling back to _searchFromDate. If neither has a value, I'll return before touching SupplierList. The resolved value feeds both _searchFromDate and the request, so the export header stays consistent with what was actually searched.

Tests should check that the busy count returns to its starting level after a normal load, after a cancelled load and after a load that throws. They should also check that SearchCompany with a cleared FromDate after an earlier search sends the earlier date and keeps _searchFromDate. Finally, with no date ever set, SearchCompany should send no request and leave the existing list alone.